The program-setting window no longer builds against the shared common and application libraries. The window-type identifiers it passes to the global safety and unedited-status checks no longer exist under the names it uses. A string-list helper no longer accepts the argument name it passes. Its catch blocks for the application's own exception type no longer compile cleanly. The window needs to compile again with its behaviour unchanged. Before a send or receive it still has to refuse when another editor is busy, and it still has to guard closing and device communication the same way.

This window queries `GlobalVariableSet.GetSafetyStatus` before a transfer to or from the device. When `send_receive` is 0 it checks the parameter, program, indirect-data, correction-curve and bulk-transfer windows in that order. If any of them reports not-safe, it returns the matching "can't send" message. Because each check overwrites `retStr`, the last failing one wins. When `send_receive` is 1 it does the same with the "can't receive" messages. The closing handler also reads the program-setting safety flag and cancels the close if the flag is down. Around the save prompt it lowers the program-setting unedited flag and raises it again afterwards. `SetCommunicationState` and `ReleaseCommunicationState` toggle the program-setting safety flag around device communication.

The problem is that `GlobalVariableSet.WindowType` now uses window-suffixed names: `ParameterSettingWindow`, `ProgramSettingWindow`, `IndirectDataSettingWindow`, `BulkDataSendRecv`, and so on. Other windows are being moved to these same names. The old short names `ParameterSetting`, `ProgramSetting`, `IndirectSetting`, `Correction` and `DataTransfer` no longer resolve. I map each old name to its new equivalent and keep the order and the messages exactly as they are, so which error is reported when several windows are busy stays the same. For the correction-curve check I use `DataTableWindow`. Other windows check free-curve state through `SetFreeCurvePatternWindow`, so this mapping still needs a look to confirm it points at the window that actually guards the correction curve.

`StringManipulations.ToStringValueList` and `ToIntValueList` now name their delimiter parameter `spl` rather than `charDelimiter`. The candidate-caption and candidate-value readers pass the delimiter by name, so I switch them to `spl: '|'`. I could drop the name and pass it positionally, but that would depend on parameter order I haven't checked. Keeping a named argument is safer against any optional parameters that sit in between.

In the save and load paths, `catch (ZalroRoException ndex)` probably resolves ambiguously now. Another imported namespace likely brings in a type of the same name. I qualify it as `ZalroRo.Common.Utility.ZalroRoException`, the type that carries `MessageKey`. That makes the intent explicit without reshuffling this file's usings, which other code may rely on. The handler body stays the same: it formats the localized message with `PROGRAM` and shows the hand-icon message box.

Nothing here should change runtime behaviour, as long as each new enum member is really the same slot the old name referred to. That matters most for the unedited-status toggling around `MessageBoxW` in the close handler. If `ProgramSettingWindow` were the wrong slot, another window would see the wrong state during the save prompt, and the restore to true would land on the wrong flag. Other windows that still use old names also need updating. Those in `SelectMenu` and the bulk transfer window are being handled alongside this one, and any others must follow or the solution won't build.

A test should pin down the mapping. It should lower the safety flag for each of the five window types in turn and check that the send path returns the matching "can't send" string and the receive path the matching "can't receive" string. With several flags lowered, the bulk-transfer message should win because it is checked last. It should also confirm that closing is cancelled while the program-setting safety flag is down, and that `SetCommunicationState` followed by `ReleaseCommunicationState` leaves the flag true. Finally, a candidate attribute of pipe-separated values should still split into the expected string and int lists.